Looking up buff data is clumsy because callers must always pass the buff name into the static helpers as a plain argument. We want damage, timing and stat values readable directly off a BuffNames value, so call sites read naturally, while existing calls keep working.

GetBuffDamage, GetBuffTimeValues and GetBuffStatValues are public static methods that take a BuffNames as their first parameter. Each returns early for BuffNames.None: 0 for damage and null for the two array methods. Otherwise they compute values from level, and from grade too except in GetBuffTimeValues. Callers must name the containing class every time, which is noisy. Marking the first parameter with `this` makes these extension methods on the BuffNames enum. That is the smallest change that gives `buff.GetBuffDamage(grade, level)` syntax, and it leaves the classic static call form valid.

The containing class must be static and non-nested for extension methods to compile. I still need to check its declaration, and also that the namespace ObmeRix is in scope where the new syntax is used. Other files will probably switch their call sites to the extension form. A test should call both forms with the same arguments and get identical results. It should also confirm that None still yields 0 or null.